Guild buffs paid for with the guild's own gold have no end-to-end coverage. Nothing yet checks that a guild leader can buy two buffs in a row from the guild's funds, each then showing as in use, without a 5,000,000 price being shown. Nothing checks that a third buff the guild can no longer afford shows the "Not Enough Guild Gold" message. The flow should be pinned by a test.

The existing GuildTests drive a hosted session through HostSession.Play and ToCreatePopup with scripted presses and waits. They then check the captured output with HostSession.After and substring slicing. The guild-gold buff purchase path is not exercised. I want a scenario that starts with enough EXP and 6,000,000 gold via GAME_START_EXP and GAME_START_GOLD. It creates a guild named Anglers, closes the popups and moves to the second tab. It then buys the first and second list items using m_btnGuildGold, confirming twice with m_buttonYes 2 each time. It then tries a third item.

I slice the output from the first "pressed m_buttonYes 2" up to "pressed m_imgBGListItem 3" so only the two purchases are checked. That slice should contain exactly two "text: In Use" labels. It should not contain "text: 5,000,000", because that price showing would probably mean the gold check or the listing is wrong. After the third press, "text: Not Enough Guild Gold" must appear. How much gold the guild actually holds after creation depends on game logic I still need to confirm. The waits are sized like those in the existing tests. No production code needs to change for this.